The LevelController class has placeholder and misspelled local names that make it harder to read. Several methods hold the GameObject returned by Instantiate in a variable called t_Foo, although each one holds something different: the high-score pass particle, the death ragdoll, or a hurdle. The CreateSection parameter is also spelled a_Positon, and its doc comment repeats the typo. Please give these locals names that say what they hold and correct the spelling, so the spawning code reads clearly. Behaviour must stay exactly as it is now.

The class creates objects in four places, and in three of them it stores the result of Instantiate in a local called t_Foo. When the high-score flag is passed, t_Foo holds a particle built from m_HighScorePassParticle and is moved above m_Flagpole by m_HighScoreParticleHeight. When the player dies, t_Foo holds the ragdoll made from m_Ragdoll. Its child transforms are matched against the player's, and the first Rigidbody found in its children is pushed. When a hurdle spawns, t_Foo holds a random entry from the current biome's m_Hurdles. It gets parented to m_SectionContainer and placed ahead of the player. The fourth place is CreateSection, which takes a_Positon, a misspelling the summary comment repeats.

Nothing here is broken at runtime. The problem is that someone reading the ragdoll or hurdle logic has to trace t_Foo back to its Instantiate call to learn what it holds. The misspelled parameter also tends to get copied into new code. Each t_Foo is local to its own method or block, so renaming one cannot clash with the others.

I am choosing a name in each place that describes the object. The particle becomes t_Particle and the ragdoll becomes t_Ragdoll. For the hurdle I would prefer t_Hurdle, but that name already holds the Hurdle component taken from the object by GetComponent<Hurdle>. I use t_HurdleObject for the GameObject instead, which keeps both and makes the GameObject/component split visible. I am keeping the existing t_ and a_ prefixes rather than switching conventions. A wider restyle would make the change noisy and hard to check as purely cosmetic.

Every use of each name has to change with it. In the death path that means the GetComponentsInChildren<Transform> call and the later GetComponentInChildren<Rigidbody> call. In the hurdle path it covers the GetComponent, the parent assignment and the localPosition assignment. CreateSection uses a_Position in three localPosition assignments, one for each of the start piece, the end piece and a random segment, plus the summary comment. C# callers pass this argument by position, so the parameter rename should not affect them, though it is worth a quick search for any named-argument call. Nothing is serialized by these names, because they are locals and parameters rather than fields, so Unity scenes and prefabs are unaffected.

I have to be careful not to touch any arithmetic while editing these lines. The trailing-edge offset stays negated, and the m_AmountRemaining decrements stay the same. The hurdle x still comes from -m_DistanceTraveled + m_NextDistance, plus one unit up. The comments that explain those numbers stay as they are. Each renamed local's scope and lifetime are unchanged, so the spawn order and which Rigidbody gets pushed stay the same.

For checking, a compile is most of the proof. A missed t_Foo or a_Positon would fail to build, since its declaration no longer exists. Beyond that, a playthrough or existing play-mode test should confirm four things. Sections still line up edge to edge at the same positions. Hurdles still appear at the same distance ahead. Dying still spawns a ragdoll that copies the player's pose and gets the push. Passing the high score should still show the particle above the flagpole.